Field scouting and sync on the web map lose data and report wrong results. When several dips are queued, only the last save decides whether everything saved, and the whole queue is emptied even if some saves failed, so those dips are gone. Nearby polygons are fetched on only one path, so the other path can work from an empty or old list. A sync can show a result left over from an earlier sync, and an exception while starting sync leaves the screen waiting with no message. Unsaved dips should be kept, and each sync should report its own result.

In the scouting save path, `NearByGPSPolygonsLists` is filled by `Common.GetPolygonsListByGeometry()` only inside the first branch of the check above it, which also waits a second. When that check fails, nothing fills the list, so the polygon test below runs against whatever the list held before, or against nothing. I want the list fetched on the other path too. I'm leaving out the delay there, since it seems to belong only to the first branch.

The dip loop sets `IsAllSave` from each call to `Common.SaveFieldScoutingDips`, so only the last call counts. A failure earlier in the queue is hidden whenever the last save succeeds. Then `FieldScoutingIdentity.FieldScoutingList` is cleared no matter what happened, and the comment even says so. A failed dip is therefore lost for good. I'll gather the failures in a local list and set `IsAllSave` from whether that list is empty. After that I clear the shared list and put the failures back in, so a later attempt can retry them. I'm not removing items while the loop walks the shared list, because changing a collection during a foreach throws. Clearing and refilling after the loop avoids that.

The sync method starts one job per geodatabase and returns straight away. Results come in later through `StatusChanged`, which sets `IsExecute` and `Messsage` and raises `JobCount`, and the timers watch these. Nothing resets that state when a new sync starts, so a timer can read the result of the previous run. A job that is still running from that earlier sync can also finish and change the state during the new one. To handle this, I keep a generation counter and copy its value into each job's handler. The handler only touches the shared state if its value still matches the current one. When a sync starts, I clear `IsExecute` and `Messsage` and lower `JobCount` back to `ListCount`. `ListCount` is probably the baseline the timers compare against, but I still need to check that. I lower it step by step rather than setting it directly, so it never drops below `ListCount` and is never raised. A job that succeeds but belongs to an old generation still calls `Common.RecordLastSyncDateTime`, because that sync really happened. It just doesn't update the UI state.

If starting the jobs throws, the catch block clears `IsBusy` and logs the error, but it never sets a result. Anything waiting on `JobCount` would wait forever. So the catch block should set `IsExecute`, put the exception message in `Messsage`, and raise `JobCount`, the same way the failed-job path does. The other view model that syncs in the same way needs the same fix in its catch block.

Tests should cover these cases. With three dips where the middle save fails, `IsAllSave` is false and only that dip is left in the list. When every dip saves, the list is empty. The polygon list is fetched on both branches. If a job from an earlier sync finishes after a new sync has started, it does not change `IsExecute`, `Messsage` or `JobCount`. Finally, an exception while starting sync gives a failure message and raises `JobCount` once.